The start test is the only end-to-end test, and everything it does is locked inside that one test method. It builds a fresh data folder with a few families, starts the program under the host, and checks the main menu. Issue 12 (families and people) needs tests that begin from the same fresh start and then act on the running program, such as adding a family through the Editor and reopening it. The training families are also incomplete. They have no surname records, and nothing tells the program which ids are already taken, so a family added in a test could clash with the given ones.

Today the start test does everything in one Sub. It makes a temp root from a new Guid and lays out app and data folders under it. It copies the master databases, writes the local settings files and copies the master family database into Training. Then Give_Families adds the Smith and Brown families. It launches `mono Start_Host.exe` with MONO_IOMAP set, reads standard output asynchronously, and kills the host if it has not exited within 120000 ms. The assertions follow on the same output: the copied Global and Church1 databases, the A_Startup_Mode dialog, no ERROR, the DATABASE and ENABLED lines, the four menu lists, and the ADDRESS line showing "Smith John & Mary" as one couple.

The family tests need exactly that start, followed by code that drives the program. The host is being taught to take a class name and a shared method name as arguments and invoke them on the MainMenu. So I am pulling the setup and launch out into a Public Shared Function Start_Program. It takes the job string and the families as a ParamArray and returns what the host printed. Root is ByRef because the caller still needs it for its own file checks and for Directory.Delete at the end. The job is appended to the command line after the exe path. The original test passes "" and keeps its assertions unchanged, so it now exercises the helper. With an empty job the host probably sees no extra arguments, because its check is args.Length > 2, and so it behaves as before.

I considered a base test class that the family tests inherit, or copying the setup into each test class. A shared function is simpler. Each test class calls it with its own families and job, and the data-folder layout stays in one place. Start_Program is Shared, so Give_Families and Run have to become Shared as well. Run also becomes Public so that job code in other classes can reuse the same parameterised insert when it needs to touch the database.

Give_Families writes rows to tbl_address, tbl_people and tbl_personal_details, but never to tbl_surname. The program looks family surnames up there, so reopening or searching for a given family would find nothing, and a new test could not tell its added family apart by querying on surname. I will insert a tbl_surname row per family with the same Surname_ID (family + 1) that the address and people rows already use. The program's get_unique_id takes new ids from tbl_id_surname and tbl_id_person. Those tables are empty in the copied training database, so a family added through the Editor could be given Surname_ID 1 and Person_ID 1, colliding with Smith. Seeding them with families.Length and with the final person counter makes the next ids follow on. This is probably how get_unique_id reads them, which still needs a look to confirm.

On edge cases: an empty families array seeds both counters with 0, which is consistent. The 120-second limit now covers the job's running time as well as the start. A failing assertion still leaves the temp folder behind, as it did before, since deletion happens only at the end of a passing test.

The tests should pin down two things. First, the start test's existing assertions still hold when the test goes through Start_Program with no job. Second, a family test adding "Green" through the main menu's "Add a Family" entry gets fresh ids. It should also see the family saved with its adults and children, reopened with its details, and listed in the address book as "Green Peter & Jane", with no ERROR in the output.